In the AI trigger setup method `ConfigTigger`, the local that holds the retrigger count passed to the driver is named `triTemp`. The name says nothing about what the value means, which makes the method harder to read and review. I want a descriptive name, with no change in behavior.

The method starts the count at zero. It maps a negative `Trigger.ReTriggerCount` to `ulong.MaxValue`, as the existing comment says, and otherwise casts the non-negative int through `uint` into the ulong. That value goes to `ZALLENOR_AI_SetReTriggerCount`, and its return code is ORed into `ret` along with the pretrigger call. None of this needs to change. The only problem is the name: "triTemp" reads like scratch space, when it is really the retrigger count the driver receives.

I'm renaming it to `retriggerCount` at its declaration, in both branches and at the call. I'm keeping the branch structure, the cast and the OR-ing of return codes as they are, so the rename cannot change behavior. The variable is local, so nothing outside the method refers to it. A test, if one exists, should confirm that a negative count still reaches the driver as `ulong.MaxValue` and that a non-negative count reaches it unchanged.